Across the domain project, many source files import namespaces they never use. In this stock file, those are the NF-e entities, the portal model and the administrative entities. The stale imports clutter the files, hide each file's real dependencies, and raise warnings. Clean them out without changing any behaviour.

This file lives in Jalritor.ERP.Dominio.RegrasDeNegocio.Produto.Estoque and pulls in Tributacao.NF_e.Entidades, Repositorio.ModelPortal and Administrativo.Entidades alongside the imports it actually relies on: Financeiro.Entidades, Estoque.Entidades, Repositorio, ModelERP, Jalritor.Util and Util.Mensagens. The three extra ones look like leftovers from copy-paste or from code that has since moved. I'll drop only those and keep the rest. The same sweep applies to many other files in the domain project. Deleting a using directive can still change which overload a call binds to, so the risk is not only at compile time.

The edge cases are extension methods and name resolution. A namespace that seems unused may still supply an extension method. It may also quietly settle an ambiguous type name, such as an entity that exists in both ModelERP and ModelPortal. Removing it could then break compilation or, in a bad case, bind a call to a different overload. So there's no behavioural unit test to write. The real check is that the solution still builds cleanly and the existing tests still pass. I still need to confirm that through a full build rather than assume it.